In a city battle replay, a corps' hero drops dead as soon as any of its figures is removed, even while most of the corps is still standing. In the replay tests, the defending corps loses 7 of its 9 figures, yet its hero ends up dead instead of showing the battle-fail state. Separately, the final loss count for a corps undercounts: the last hit keeps only the rounded-up fraction and drops the whole figures lost in that same hit. The hero should fall only when the corps is wiped out, and the final count should include every figure lost.

Today both figure-removal paths in CBaseAiCorps, including RemoveShowSoldierNum, end by sending SOLDIER_ACTION_Die to m_corpsHero whenever a hero exists. They do this unconditionally, and the doc comment even says the hero is sent Die on every call. So a corps that loses one figure shows a dead hero beside living troops. The fix is to send Die only once numCur_Solider is at or below zero, which is the same point where the corps switches to SOLDIER_ACTION_CROPS_Die. I could have moved the hero call inside that existing block. Adding the guard next to the hero check keeps the two paths parallel and is easy to read. I also need to update the doc comment.

In CorpsCount.Die, when isLast is set and some fractional balance remains, the code assigns Mathf.CeilToInt(m_dieTrue) to num. That overwrites the whole figures already taken in that call. With 2 troops per figure and a last hit of 5, the result should be the 2 whole figures plus the half rounded up, which is 3. The assignment loses the 2. Changing it to add onto num fixes this. The balance still isn't cleared, and I'm leaving that as it is.

For the tests, the battle expectation for corps[4] changes: its hero should now be in SOLDIER_ACTION_BattleFail, not Die, because two figures survive. In the targeting test, I want to remove a single figure with forceRemove false and check the hero is not in the Die state. Removing all nine afterwards must still give CROPS_Die. For the count, I want a direct check that Die(5, true) with m_singleSoliderCounts of 2 returns 3.